The combat minimap's flagship-blip rotation call no longer builds cleanly against the current math helpers, and this blocks the wider rendering API cleanup. The flagship blip should keep rotating to the ship's heading, offset by 90 degrees as before, once the project compiles again.

When drawing minimap blips, CombatEncounter rotates only the Combat_MinimapBlipsFlagshipBySeries layer. It converts flagship.CurrentAngleRadians with Mat.RadiansToDegrees, casts that to double, adds 90 through Mat.SafeAngleAddDegrees and casts the result to float. CurrentAngleRadians is probably not typed as float, so the RadiansToDegrees call no longer resolves to the overload this expression expects. It is either ambiguous or has no match, which fits the other signature fixes made across renderer callers at the same time.

The smallest fix is to cast CurrentAngleRadians to float right at the call. That keeps the expression's shape and leaves the 90-degree sprite offset and the non-flagship angle of 0 unchanged. Changing CurrentAngleRadians's type or the Mat helpers would affect every other caller, so I avoid that. Narrowing to float may lose some precision, but that is harmless for a sprite angle. A test should check that a flagship heading of zero radians still draws the blip at 90 degrees, and that blips on other layers stay unrotated.